The migration classes that create the arsoe views and stored procedures all use the same roundabout pattern. Each method assigns a verbatim SQL string to a local `commandText` and then passes that local to `base.EnqueueWithInfo` on the next line. Methods that enqueue several statements reassign the same variable again and again. The extra variable adds noise and makes these near-identical methods harder to scan. They should read as a direct call with the SQL inline, and the SQL that gets enqueued and its order must stay exactly as they are.

Each `Create_*` method in this migration (RVAE, RVAM, RVAQ, RCRI, IVFEBR, IVFEBT, IVMAAD, IVPOEL) declares `string commandText`, assigns a verbatim `CREATE VIEW arsoe.X AS SELECT * FROM remote.arsoe_X;` literal to it, and then calls `base.EnqueueWithInfo(commandText)`. The local is used once and nowhere else, so it only adds a line of ceremony per method. Sibling migration classes repeat the pattern. Some of them reuse one `commandText` for a view plus several `CREATE PROCEDURE` bodies, such as `Create_Views` with the V_SUIVI_APCA procedures, `Create_ULTYCO`, and `Create_SKB`. There the reassignments hide where one statement ends and the next begins.

I'll pass the verbatim literal straight into `base.EnqueueWithInfo(...)`. The opening `@"` keeps its current indentation, and the closing `;"` or `END"` becomes `;")` or `END")`. I could keep the variable and only tidy the formatting, or build the statements in a helper. Neither removes the real noise, and a helper would change how the SQL is assembled. An inline argument is the smallest change that keeps each SQL text byte-for-byte identical.

The risk is in the string contents. Verbatim strings keep every newline, tab and space, so I must not re-indent or trim any line inside the literals. Trailing semicolons on the views and the blank lines before `END` in the SKB procedures must stay. In the multi-statement methods, every former reassignment becomes its own call, so the number and order of enqueued statements stays the same. This has to be applied across all the related migration files together so the style stays consistent. Each call still goes through `base`, so dispatch does not change.

For a test, I'd capture whatever `EnqueueWithInfo` queues for each migration and compare it with the pre-change output. Both the exact strings and their order should match. Running the migrations against a scratch database is probably also worth doing to confirm every view and procedure still gets created.